The upload path of the Lohn24 client has no test coverage. Nothing checks that sending data puts the client's encrypted database, with its pending changes, into the server's received folder together with the accompanying note. Nothing checks that those changes are then marked as sent, both in memory and in the stored database. A regression there would go unnoticed until a payroll office finds a change missing, so this round trip needs a test.

The tests in this class already drive the client through OpenClient and invoke delegates by name through Call, with ClosingMessageBoxes dismissing dialogs. They cover the download side but not the send side. I want a fact that adds a ShortNoteChange through Lohn24.Instance.AddChange and invokes SendLohn24DataDelegate with a note text. It should assert that the returned code is 0. Then it finds the one new .dat file in the server's "received" folder by diffing against a snapshot taken beforehand. That way leftovers from earlier runs don't confuse it, and the folder may not exist yet. The .txt beside the .dat should hold the note text exactly.

The upload is encrypted, so the test has to open its contents, not just check that the file exists. I'll decrypt it with Util.DeCryptFileToTempFile to a .db3 file, open it with SQLiteConnection, and read Message from Changes by the change's ID. That proves the client's database with the new change is what went up. Finally the status must be ChangeStatus.Send both on the object and when reloaded through DB.GetChanges(false). That catches an update that happens only in memory. The .dat, the .txt and the decrypted temp copy all go into m_Leftovers for cleanup.

Alongside this, the silent overload of CheckForDataOnline goes away. The one-argument version now calls IncludeLohnData with silent fixed to false. Callers of the two-argument form still need a look.